In GetMonthList, the local list that collects the month entries is named monthlst, a cramped abbreviation that slows down anyone reading the method. It should get a clear, readable name, in line with the naming cleanup going on in related code. The method's behaviour and output must stay exactly the same.

GetMonthList loops from 0 while i is below 12. The comment notes that MonthNames has a thirteenth, empty entry, which is why the loop stops there. Each pass adds a MonthSelection with Id i + 1 and the month name from CurrentUICulture. The list it builds and returns is called monthlst. The name works but is hard to read. The same cleanup is renaming vague locals elsewhere, such as temp becoming runningNumberDetail, so this list should become months.

The variable is local to the method. Renaming it means touching only its declaration, the Add call and the return, with no effect on callers. I'll leave the loop bound, the culture lookup and the selection logic alone, since changing them here would mix behaviour changes into a readability change. No new test is needed. An existing test that checks for twelve entries with Ids 1 through 12 and one selected month should still pass unchanged.